The scan results panel and the model it reads from use short names that say nothing about their purpose. It is hard to tell which call returns the tree of registry findings, which returns temp or cache files, which returns recycle-bin items, or what a node's fields hold. The check-state getter and setter even share one unreadable overloaded name. Anyone changing how results are loaded, applied or exported has to trace every call first. The members should have names that describe what they return or hold. Loading, applying selections and exporting must behave exactly as they do now.

Today, when the panel loads, it pulls four sources from ScanFactory: bug() for the tree model, ahz() and bue() for two file scanners, and buf() for an item collection. It then fills tempDataTable. For each top-level node from bwh(), it adds one row per child from bru(), filling in the row index, node index, check state, reg type, icon, problem type, key path, value, sub value and description. After that it adds file rows from each scanner's bwb(), and finally item rows whose value comes from adi. ApplySelections walks the table in row order and writes each row's check state back to bwh()[nodeIndex].bru()[entryIndex]. The export builds a separate table from the tree model only.

None of this logic is wrong. The problem is that every member name is meaningless. A reader cannot tell that lh is the key path and li the value, that ll() gives the problem type and bsf() the reg type, or that ahz() and bue() are the temp and cache scanners. The worst case is the check state. The getter and setter are both called __n8f3198b26baf60aa4021b01e, told apart only by their parameters. So in ApplySelections, a write back to the model looks almost the same as the read in LoadData.

I want to rename the members where they are declared, not add readable wrappers or extension methods on top of them. Wrappers would leave two names for every member, and the unclear ones would keep showing up in new code. I will split the overloaded check-state pair into a getter and a setter with separate names, since that pair is the clearest source of confusion. lh, li, arz and adi stay public fields under new names rather than becoming properties. Converting them is a separate decision, and keeping them as fields means the change is only about names. I will leave ResourceKeys.vz column keys and ImageResources.GetImage031 as they are. They are outside this task, and the column keys are what the tests index the table by.

One small edge case is naming the value field Value inside ScanNode. The constructor parameter is also named value. The assignment is explicit, field from parameter, so nothing is shadowed in a way that changes behaviour. I should still check that no other ScanNode member already uses that name. The order of rows, and the rule that file and item rows leave the node index and check state as DBNull, must not move. ApplySelections depends on row order to work out entry indexes.

Everything that uses these members has to be updated together, or the build breaks. That includes ScanFactory itself, whose setup adds nodes and results through the old names, and FileScanner and ItemCollection. It also includes TreeModel, CheckStateHolder and ScanNode, plus the ContextMenuHost caption that counts problems and files. I should search the rest of the project for any remaining uses of the old names before calling it done.

The existing panel test is the right guard, with its calls updated to the new names. It should still pin down that three findings come first, with their key paths and values, then the files, and that the item path is in the last row. It should check that the node index column reads 0, 0, 1 for the first three rows, so entries map to the right nodes. It should also check that unchecking the second row and applying the selections leaves the findings' check states as Checked, Unchecked, Checked. Because the behaviour is meant to be identical, the assertions themselves should not need to change.